Employee-number range filters on payroll reports behave inconsistently. When only a "from" employee number is entered, that employee is left out, because the filter starts strictly after it. When only a "to" number is entered, the first query ignores it completely, and the second query in the same file stops short of that employee. Users expect "from" and "to" to be inclusive, and they expect either one to work on its own. The fix should apply across all the report adapters that filter by employee number.

This file builds the employee-number condition in two places. The first is appended after `query.WageQuery`. With both `empFrom` and `empTo` set it uses an inclusive BETWEEN. With only `empFrom` set it uses `EMP_NO >` that value, so the named employee is excluded. With only `empTo` set it appends nothing, so the upper bound is silently dropped. The second place builds `sEmpFrom` as a fragment that starts with a closing quote. There, the from-only case uses `>` and the to-only case uses `<`, so single-bound requests exclude the boundary employee here as well. The same from-only `>` pattern exists in the other report adapters. One of them has a comment saying the strict form suits paging onward from the last employee seen. That justification has to go away with the behaviour, and I should probably check whether any caller actually relies on that paging before I change it.

The fix is to make every single-bound case match BETWEEN's inclusiveness. The from-only case becomes `>=` and the to-only case becomes `<=`. The first query's ternary needs a third branch so that a lone `empTo` is applied at all. I am keeping the existing ternary and if/else shapes and the existing `SqlEscape` calls, rather than restructuring or switching to parameters in this change. That keeps the edit small and keeps it consistent with the sibling files. The odd leading-quote form of `sEmpFrom` has to stay as it is, since the surrounding concatenation depends on it.

Tests should cover four cases in both queries: only from, only to, both, and neither. The from-only and to-only cases should include the boundary employee. Neither bound set should add no condition. The to-only case in the first query should actually restrict the results.